The mode buttons on a diagram window still drive the hover tooltip through the generic Show and Hide calls. The rest of the netcon interaction code now goes through intent-named operations on the shared view data: registering modes, applying the default mode, refreshing the surface. When the pointer enters, moves over or leaves a mode button, the hover tooltip should go through the same kind of explicit hover set and clear calls. That keeps the button code consistent and its intent readable.

In ModeButton, button_MouseEnter and button_MouseMove both convert the cursor position into OpenGlControl client coordinates. They call _netconData.HoverModeTT.Show with the tooltip text and that position, then put the same text in ToolStripStatusLabel1. button_mouseEnd does its work only when _tspitem is set. It calls .NetconData.HoverModeTT.Hide, clears the status label and resets _inButton. The behaviour is fine. What is off is the vocabulary: the hover tooltip object is being renamed toward explicit operations, as other classes move to RegisterMode and ApplyDefaultMode. So here I call SetHoverTooltip with the same three arguments and ClearHover on leave. I leave the coordinate conversion, the status-label updates and the _tspitem guard untouched.

I am not adding a wrapper or keeping Show and Hide as aliases. Every call site should use one name so the old pair can go away. I still need to check that SetHoverTooltip and ClearHover exist on the HoverModeTT type and keep the old show and hide semantics. I also need to confirm that no other callers still use Show or Hide. A test should pin down three things. Entering or moving over a button shows the tooltip at the client-space cursor position with the button's text. Leaving a tool-strip item clears the hover and the status label. Leaving a plain control, where _tspitem is Nothing, leaves both alone, as before.